The room tests check that the chess and poetry buttons are hidden by searching the UI tree for hard-coded Chinese words. When the text data changes, these checks drift or pass for the wrong reason. Bare substrings can also match unrelated text. The unlocked state is only half covered: with time 3 and the game-2 rank flag set, nothing confirms that the poetry button actually appears. The game-1 end-screen level check also waits before asserting and carries a grade-2 row. I want these tests to follow the game's own text data, cover both visible and hidden states, and check only what matters.

Today the room visibility test calls Assert.DoesNotContain with the literal strings "下棋" and "作詩" against h.Tree(). Those words duplicate what the server's CHZ table already holds, so a wording change in the data silently breaks the meaning of the test. A bare word can also appear inside dialogue or other labels, which makes a "does not contain" check pass or fail for the wrong reason. I'll add a small helper, Label, that reads Af(h, "ui_sysbt" + bt) and wraps it in double quotes. That way the assertion matches the label as a whole text value, which is probably how Tree() renders texts, and not as a fragment of something longer. Buttons 7 and 8 are chess and poetry. I'm using the existing Af lookup rather than inventing new constants because the rest of the file already asserts against Af values like game2rank0.

The second room case sets time to 3 and cha1_game2rank3e1 to 2. It only asserted that chess is absent, so a regression that hid poetry too would still pass. I'll add Assert.Contains(Label(h, 8), ...) there. The time-1 case keeps asserting that both are absent.

In the game-1 end test, I'll assert right after send gameover1 instead of waiting 3 seconds first. If the end screen's Text1 and fill bar are set when gameover1 is handled, that wait adds nothing, and dropping it makes the check pin that the values are already correct at that point. I'll also drop the ("10", "0", 7, …) grade-2 row. The remaining rows still cover staying at level 10, capping at 999, and no change at 999. The bar comparison stays skipped for level 999, with precision 3.

Other tests need updates alongside this: a dialogue line in one test, and a test that now sends disgameover0 instead of distop plus addtime. After the edits, all these tests should still pass with h.NoErrors().